Some enum type converters in the ZenreRix property-grid code can show localized names for enum values. They still turn text back into an enum value only when it equals the untranslated Description. A user who picks or types the translated name gets no match. Both the untranslated and the translated text should be accepted.

Separately, painting an enum value's bitmap leaks an image object on every repaint. That image should be released once it is drawn.

Two ConvertFrom paths loop over the enum's fields and read each field's DescriptionAttribute. They parse the field name only when the incoming string equals attribute.Description exactly. Display goes through TranslateDisplayName, so in a non-default language the grid hands back translated text and nothing matches. I'll widen both conditions to accept either the raw Description or TranslateDisplayName(attribute.Description). I keep the raw form so any existing untranslated values still convert. I'm not switching to a lookup keyed on translated names, because the loop already has the attribute in hand. The "first member with equal text wins" rule still holds, and now covers collisions between one member's translation and another's raw text. I'll update the comment to say so. A test should set up a translation, convert the translated string back to the right member, and check that the untranslated string still works.

In PaintValue, Bitmap.FromFile opens an image that is never disposed. That probably holds memory and a handle on the .bmp file per paint. Wrapping it in a using block releases it after DrawImage. MakeTransparent and the drawing into e.Bounds stay the same.